The qbCommon partial module declares the qbErrNotInVer error constant again and again across its files, sometimes in decimal and sometimes in hex. This file also declares a QBSessionManager field. These repeated members of one module clash and leave a single value kept in many places. Each should be declared only once.

qbCommon is a Partial Module spread over many files, and nearly every file declares its own Public Const qbErrNotInVer. Most spell it -2147220725 and several spell it &H8004030B, which is the same number as a 32-bit Integer. This file types it Int32, while the others use Integer. All of these are members of one module, so VB probably rejects them as duplicate declarations. Even if it did not, every copy is one more place the value could drift. This file also declares Public QBSessionManager As QBSessionManager. Its field name is the same as its type name, and it is probably declared again, or not needed at all.

I am removing the copies instead of picking one file's copy to keep. That choice only holds if exactly one declaration of each member remains somewhere in the project, and I still need to check that. The handlers that compare Err.Number with qbErrNotInVer and then Resume Next must still resolve to that same value. The summary comment above the old constant here should follow it to wherever the single declaration ends up. The check is that the project builds without duplicate-member errors, and that a handler still skips on error -2147220725.